The reports test setup in RelatoriosTests fakes a cancelled comanda by writing StaComanda = 3 straight into the database, with a comment saying the cancel screen doesn't work yet. The cancel screen should now work, so the setup should cancel the comanda through the real UI. That way the report tests also cover the actual cancellation flow.

Right now the fixture creates three comandas with Comanda(1, 2), Comanda(2, 3) and Comanda(1, 1, False). It then runs a raw UPDATE that sets StaComanda = 3 on CodComanda 3, because frmCancelarComanda didn't cancel anything yet. That shortcut skips whatever the form does on top of the status change. It also leaves the reports checked against data the application never produced. Now that the form cancels for real, I want the setup to open it from Telas.Inicial.mnuCancelarComanda and drive it. I'll use the existing AoAbrir hook, which sets cboPatioDe.SelectedIndex to 0 and clicks btnGravar.

I'm assuming index 0 of cboPatioDe picks the patio/box holding comanda 3, the one opened with False. I still need to check that the combo only lists open comandas, or else lists them in that order. If the form cancels something else, the report totals will change. The test assertions that already exist should stay as they are: the expected report values should come out unchanged whichever way the cancellation happens. The following Lancamento insert and the FecharCaixa calls also stay as they are.